The ARRegister class passes the untyped session value "cnGlobal" straight into the OleDbDataAdapter constructor when it loads the manual-invoice detail ("MI") and transaction ("Trans") data. These calls should state explicitly that this value is an OleDb connection. The data loaded and the update behaviour must stay exactly the same.

Right now, when ARRegister builds daMIDetails and daTrans, it passes HttpContext.Current.Session("cnGlobal") as the second argument to New OleDb.OleDbDataAdapter. That value is an Object. OleDbDataAdapter has two constructors that take a select string plus a second argument: one takes an OleDbConnection, the other a connection string. With an Object argument, the choice between them is left to late binding, or it is rejected outright under strict typing. Casting with CType(..., OleDb.OleDbConnection) fixes the call to the connection constructor at compile time. I'm using CType rather than DirectCast or a String conversion because the session probably holds the shared connection object itself. Other pages, such as MergeAccounts, already cast it the same way.

Nothing else in this code moves. The Fill calls into dsAR under "MI" and "Trans" still happen, and the OleDbCommandBuilder setup with ConflictOption.OverwriteChanges is unchanged. One edge case: if the session holds something other than an OleDbConnection, the cast throws an InvalidCastException at this point, rather than failing somewhere less clear. Other callers that pass Session("cnGlobal") untyped still need a look. A test should load an MI detail and a trans record and confirm that both tables fill and still update.